Two problems. Chart image files can get the same name when several are made in quick succession, so one chart overwrites another. Also, GetTable accepts a chart output as if it were a range instead of refusing it with the usual "is not a range" error.

GetFileName builds "Chart" plus a random number below 1000000 plus ".gif", but it uses a fresh Random on each call with the default seed. That seed is time-based, so two calls within the same tick get the same number and the same file name. I could hold one shared Random, but that needs care across concurrent requests. I could also put a Guid straight into the name, but that would change the short name format the comment describes. Instead I seed each new Random from Guid.NewGuid().GetHashCode(). Each call still owns its generator, the name format stays the same, and same-tick calls differ. I will update the comment to say why.

In GetTable, the guard only checks that the output "is System.Array". A chart output is probably some other kind of array, so it passes the check and fails later in less clear ways. Excel ranges arrive as two-dimensional object arrays, so I narrow the check to object[,]. The ArrayTypeMismatchException and its message stay as they are. The existing test, renamed to cover one-cell or chart outputs, should still check the message for index 2 and also assert that GetTable(1), probably the chart output, throws.